The room-status board miscounts rooms by check-in standard. Rooms checked in as 钟点房 (hourly), 特殊房 (special price) or 全天房 (full day) are not counted under those kinds, and the board's 标准 filter does not keep them. The board appears to compare tile standard types against placeholder codes rather than the labels "钟点房", "特殊入住" and "正常入住". Front-desk staff should see correct counts and filter results for all three kinds. A test should cover all three.

The standard-type constants RZBZLX1, RZBZLX2 and RZBZLX3 exist in both the client Common class and the server MELREVIO.Server.Common class. Each holds its own name as a placeholder string. The board tile's "standard_type" probably carries the display text instead, so the equality checks in RoomStateViewModel and RoomStateFWViewModel probably never match. That would leave the hourly, special and full-day counters at zero and make the 标准 filter drop every room. The fix is to give the constants the real labels: 正常入住 for type 1, 钟点房 for 2, and 特殊入住 for 3. I am changing them rather than the viewmodels because the constants are plainly unfinished placeholders. The viewmodels already compare against them. Both copies have to change together so the client and server agree. I still need to check that nothing else depends on the old placeholder text.

For the test, I am extending HourlyAndSpecialStandardsAreOfferedAndCheckedIn instead of writing a new one, because it already does the walk-in check-ins I need. I ask VacantRooms for three rooms instead of two. The third is a full-day check-in, kind 1, using the standard a fresh CheckInWindow offers by default. That way all three standard types are exercised in one run.

After the check-ins, I fetch the board through ClientRoomStateBoardTests.Board(). For each room, found by its room_code, I read the tile's standard_type. The test asserts the values are "钟点房", "特殊入住" and "正常入住", in the same order as the kinds. This pins down the exact strings the board counts and filters on, so a return to placeholder codes would fail the test.